Two bugs in the style quota write-back need fixing. When no order style matches any quota style, the routine crashes instead of just doing nothing. And when rows are grouped by style key, other rows whose clothing id only contains that key wrongly drop out of the per-item processing. Both should behave correctly.

Today `styledpc` is built up as a comma-joined list of matched styles, and then its trailing character is trimmed with `Remove(styledpc.Length - 1, 1)`. If no order style matches a quota style, the string is empty, so the start index becomes -1 and `Remove` throws. The existing comment even admits this. The right behaviour is simply to write nothing, so I return early when `styledpc` is empty, before the trim and before the `StringBuilder` SQL is built. That is cleaner than guarding the trim alone, because an empty IN-list further down would probably produce bad SQL anyway.

The second problem is in the grouping loop. `styledpsub.RemoveAll` drops every row whose `dp_clothing_id` contains `y.Key`. So a key that is a substring of another id, such as a short style code, also removes the longer ids from the per-item pass below. Those rows then never get handled. Switching to exact equality removes only the rows that belong to the grouped key.

A test should cover two cases. First, orders with no matching quota style complete without an exception and write nothing. Second, with keys where one is a prefix of another, the longer id still gets its per-item processing.